In the hand-written hash and equality members of the meteogram UI type, the local variables that hold the `PressureText` property are named `Pressure` and `Pressure2`. They should match the property name, as the other locals do, so the code reads consistently and does not suggest a separate pressure value.

In the hash code computation, I copy `this.PressureText` into a local called `Pressure`, null-check it and mix its `GetHashCode` into `k`. In the equality chain I compare `this.PressureText` with `that.PressureText` through locals `Pressure` and `Pressure2` using `String.Equals`. Every neighbouring local is named after its property, such as `Background`/`Background2` and `WeatherImage`/`WeatherImage2`, so the pressure pair is the odd one out. A reader could think the type has a `Pressure` member apart from the text.

I'm renaming these locals to `PressureText` and `PressureText2` in both places. I'm not renaming the property, which would affect callers. This is a pure rename: the null handling, the mixing constant and the equality order stay the same, so hash values and equality results must not change. An existing equality/hash test over equal and differing `PressureText` values, including null, should still pass. Both locals are scoped inside their methods, so the new names should not clash with anything.